In the popup that builds ad-word banners, the code that loads the HTML template first declares an empty string and then assigns to it on a separate, oddly indented line. That is misleading to read and hints at missing logic. Tidy it so the template loading reads cleanly, with behaviour unchanged.

Right now the method sets `content` to an empty string and then, on the next line, overwrites it with `System.IO.File.ReadAllText(Server.MapPath("./res/AdWordTempl.htm"))`. The extra indentation on that second line makes it look like the body of a condition or try block that no longer exists, which is confusing. Nothing reads `content` between the two lines, so the empty initial value is dead. I'll fold the two into one declaration that reads the template directly. The placeholder replacements for `{%TITLE%}`, `{%FIRST%}` and `{%SECOND%}`, which HTML-encode the text boxes, stay as they are.

I'm not adding a fallback or any handling for a missing template file. If `ReadAllText` throws, it throws just as it does now, so the change only affects readability. A test can pin the generated banner content for fixed inputs and check that the output matches before and after.